The business rule catalogue still carries a "ProductNotExists" entry ("The product does not exist."). It is probably unused now and only clutters the list of rule codes. Please drop it from the catalogue so the list shows only rules the application can raise.

The class holds static readonly BusinessRuleItem fields, each pairing a code with a user-facing message. ProductNotExists sits among the location, calendar, database and card rules. My guess is that nothing refers to it anymore, so the cleanest fix is to delete the field. Other options would be to mark it obsolete or keep it as dead weight, but the rules are plain static fields, so keeping an unused one only misleads whoever reads the catalogue. The other entries, such as FailedConnectDatabase and CardNotExists, keep their names and messages unchanged.

Before I delete it, I still need to search the whole solution for ProductNotExists and the "ProductNotExists" string, including tests and anything that maps codes to responses or translations. If the build compiles after removal, that confirms no code refers to the field. Separately, I am touching the location query join, which now casts to int? against a nullable AddressId, and adjusting the location tests. That work is independent of this rule.